In the item catalog's wear validation, the JSON elements that are read back to check doubleJump and slowFall sit in terse locals, dj and sflf, that a reader has to decode. Give them names that say what they hold. This is a readability pass only; the checks and the error messages must not change.

The wear block reads doubleJump and slowFall with Bool, which turns anything other than true into false. So it also fetches the raw property and reports an error when the value is present but neither true nor false. Those raw elements are bound to dj and sflf. The name sflf is especially opaque, and it looks nothing like the property it comes from. The same kind of cleanup is going through other loaders in the project, which rename short out-variables after the JSON property they hold. I'll follow that pattern and use doubleJumpJson and slowFallJson. The suffix keeps each one apart from the bool locals doubleJump and slowFall, which sit just above. A plain name would clash with those or mislead.

Nothing else in the method needs to change. The flair check discards its out value, and holdsStill has no raw check. I still need to confirm that dj and sflf are not used anywhere further down in the method. Behaviour stays the same: the conditions keep the same ValueKind tests and the same messages. A test would pin this down by checking that a string or number value still yields "wear.doubleJump must be true or false." and the slowFall equivalent.